The zombie defence plan needs to build cleanly again now that the surrounding code has been reorganised. Right now it carries a block of imports it no longer uses. Its references to the entrance-damage difficulty option and to the zombie border count call are fragile and may no longer resolve the way they did. The file should compile without ambiguity and still behave exactly as before. Frozen zombies must stay out of the border count, and entrance damage must still scale with the active player's difficulty setting.

Right now `ZombieDefensePlan` imports several namespaces it doesn't seem to use: artifact blueprints, findables, structures, note data, data definitions, and the combat actor-core and zombie-plan namespaces. It calls `TownZombies.GetZombieBorderCounts(Location, addFrozen: false)` with a named argument. It reads the entrance-damage difficulty through the bare name `DiffOptions.DiffOption.DiffFlags.ZOMBIE_DAMAGE_ENTRANCES`. With the wider reshuffle happening elsewhere, each of these is a likely point of breakage. Stale usings can bring in colliding names or point at namespaces that are moving. A named argument depends on the parameter being called exactly `addFrozen`. A bare `DiffOptions` can become ambiguous if another type or member with that name is in scope. I'll still need to check which of these actually breaks, but the fix is the same either way.

I'll drop the unused usings and keep the ones the file still relies on, including `Assets.Scripts.WorldData.Player.DiffOptions`. I'll pass `false` positionally, so the call no longer depends on the parameter's name. It still asks for the count without frozen zombies. I'll qualify the flag as `Player.DiffOptions...`. Since the file sits in `Assets.Scripts.WorldData.Orders`, that resolves through the parent `WorldData` namespace to the intended option and removes any doubt. Adding a `using` alias instead would touch more lines for no gain. Renaming things in other files is out of scope.

Nothing in the logic changes. A border total below 1 still returns early. The entrance still takes -0.1 times the difficulty value against `Entrance.Statuses.FORTIFIED` before defenders get a chance to stop the breach. A test should pin that frozen zombies are left out of the border sum. It should also check that entrance strength drops by exactly -0.1 × the `ZOMBIE_DAMAGE_ENTRANCES` difficulty, even when a defender then stops the breach.